The device sync cron stops its forward pass at the first hour after the current point that has no readings. One empty hour, for example during downtime, stalls the sync for that pass, even when later hours hold data. The pass should skip over empty hours and keep syncing later hours that have readings, still within the existing 24-iteration limit and still stopping when a cron break is requested.

Right now the loop steps `after` forward one hour at a time, up to 24 times, and calls `Sync(after)`. If that returns fewer than 1 row it breaks, so nothing past a gap gets synced in this pass. The fix is to look up, when an hour comes back empty, the next hour that actually has a reading. I'll add a `NextHour` query that selects `min(ReadTime)` from `SrcTable` at or after a given time and truncates it to the hour. It mirrors the existing min-query helper and returns `default(DateTime)` when there is no row. Then I set `after` to that hour minus one and `continue`, so the loop's own `AddHours(1)` lands exactly on it. If nothing later exists, or `Program.CronBreaking` is set, I break as before.

I'd rather jump than just keep stepping, because stepping would spend the 24 iterations on empty hours. A jump still uses up one iteration, so the total stays bounded. The search starts at `after.AddHours(1)` so that it does not find the hour that just came back empty again. A test should cover a gap followed by data, a gap with no later data, and a gap when `CronBreaking` is set.